Two resources in the startup and helper code are not reliably held or released. The mutex taken at startup (probably to allow only one running copy) may not be guaranteed to stay held until the main form closes. If `GenerateXml` fails partway, for example on a `Strings` child without a `Name` attribute, it throws and leaves the target file open and locked, so it cannot be retried or deleted until the process ends. The mutex must stay held for the whole run. The output file must always be released, whether generation succeeds or fails, and the generated content must stay the same.

`Main` gets `m_Mutex` and then blocks in `Application.Run(new Form1())`. Nothing reads `m_Mutex` after that call. If it is a local, which is unclear from the `m_` prefix, the JIT may treat it as dead once it is last used, and in a release build the GC could collect it during the run. That would release the handle and let a second copy start. Adding `GC.KeepAlive(m_Mutex)` after `Application.Run` keeps it reachable until the form closes. It costs nothing if it turns out to be a static field, so I would rather add it than check which case applies.

`GenerateXml` creates an `XmlTextWriter` over the file and calls `writer.Close()` only at the end. Any exception on the way leaves the handle open. That could be a `Strings` root that is missing, so `Xml.SelectSingleNode` returns null, or a node whose `Attributes["Name"]` is null. I will wrap the body in try/finally rather than a `using` block, so the closing `WriteEndElement` stays inside the try and `Close` stays the explicit call. I add no catch. Callers should still see the failure, and on a failure the file may be left incomplete, which is acceptable. The loop body stays the same: each entry still writes `TextLabel`, `Level` "1", `Elementtype`, `XmlPath`, `Maxlength` as text length plus 4, and `Name`, under an `Appconfig` root with version "018".

This matches the pattern used in the other files, such as the OleDb update block and the ICMP socket path, which now close on error. A test should call `GenerateXml` on a `Strings` document where a child lacks `Name`. It should assert that the call throws and that the output file can then be opened exclusively or deleted. A second test should confirm that a well-formed input still gives the same elements and that "Close" yields a `Maxlength` of 9.